In the lobby scene that the client tests build, the buy-in slider in the table options dialog does not update the buy-in when its value changes. Tests and the scene's own usage hint must call OnBettingScrollbarChanged by hand after every set_value. Alongside this, MainUITableOptionSimple is being returned to its normal behaviour, in which nothing recomputes the buy-in unless the slider reports a change. Setting the slider's value should update the buy-in label and the chosen amount, as the game's real dialog does, so tests exercise the real flow.

The builder creates Slider_Bets as a bare Slider added to a fresh object. It has no onValueChanged listener, so changing its value does nothing to MainUITableOptionSimple. Until now the controller hid this: its Start ended with an explicit OnBettingScrollbarChanged call, and tests called the handler after each set_value. That Start call is being dropped together with the min-label tweak, so the controller again relies on the slider to notify it. The scene builder therefore has to do what the real layout probably does and register OnBettingScrollbarChanged on the slider's onValueChanged.

I also give the slider a maxValue and value of 100 at build time, which puts it at its top as Start will. I set these before adding the listener, so nothing fires during construction. Start then sets minValue and maxValue from the table settings and sets value to maxValue, and the listener carries the change through. The other route would be to keep a manual call somewhere, in Start or in the tests, but that is exactly the workaround being removed. The lobby hint string should stop telling callers to invoke the handler after set_value.

The Texas lobby test should now only set the slider's value to 100 and then expect "1,000" in Text_BuyIn, with no handler call. It should expect Text_BuyInMin to show mBetMin times 100, so "1,000" for Texas and "200" for the Teen Patti variation. The private-table path should be checked by the player being seated with the maximum, a seat cash of "2K".